After a custom UI is loaded from XML, callers cannot see which controls it now holds or which XML namespace prefixes it declared. Ribbon markup that uses qualified ids (an `idQ` plus an `xmlns:` prefix to share a tab between add-ins) therefore cannot be inspected. Clearing the ribbon should also empty that view of the controls.

Disposing an `rxCustomUI` must release its underlying COM object exactly once, even if `Dispose` is called twice.

The existing error test still expects a bare control constructor to fail as unregistered. That expectation should no longer be required.

Today `rxCustomUI` exposes `ribbon`, `commands` and `backstage` sections with `isEmpty` checks, plus `serializeToXml` and `clear`. Nothing lets a caller count the controls that `populateFromXml` produced or see the namespaces declared on the root element. For plain markup that is tolerable. For markup like a tab with `idQ="x:shared"` under `xmlns:x="Ledger.Shared"`, the prefix mapping is part of what was loaded, and losing it means the qualified id cannot be resolved or re-serialized faithfully.

I want two read-only collections on the custom UI: one for the controls, with `count` and `isEmpty`, and one for namespaces. Both should be filled during `populateFromXml`. Clearing the ribbon must also drop its controls, so the control collection is empty afterwards.

The tests should pin down the following:
- The existing ribbon sample yields three controls and no namespaces.
- After `ribbon.clear()` the control collection is empty.
- Loading the qualified sample into the same object yields one namespace and two controls. I read the two as the group and the button, with the `idQ` tab counted as a reference to a shared tab rather than a control of its own. The counting rule still needs a careful look in the population code.

Dispose is the other concern. The current double-dispose test only checks that nothing throws. It does not check that the COM server was actually released, or released only once. I can reach the private `customUI_DOTNET` property by reflection and take an `IUnknown` from it. I then immediately release that pointer, so my own reference is balanced out. After the first `Dispose`, asking for the `IUnknown` again should fail, which shows the reference count reached zero. The second `Dispose` must then be a no-op rather than a second release. The Mono behaviour this relies on should be noted in a comment.

Finally, the error test asserts that `new rxButton()` throws `REGDB_E_CLASSNOTREG`. With controls now created from loaded XML, a standalone control constructor probably no longer goes through COM class registration. That assertion should go, and the test should be renamed to cover only malformed XML and an unloaded UI. Other callers of `ComRegistration.REGDB_E_CLASSNOTREG` still need checking.